Each sync pass's console output comes out in the wrong order. The one-line summary for a company (the WooCommerce version at startup, or the orders message) is printed before the log entries that pass produced. When a pass fails, the error lines come before its log too. Anyone reading the console sees the conclusion before the steps that led to it, which makes runs confusing to follow. The detailed log should come first, followed by the pass's summary or its errors. Every summary line should keep the company-name prefix, and product passes should still print no summary line.

Right now `Executa` takes an `Action`. The callers' lambdas do their own `Console.WriteLine(emp.Nome + ": " + ...)`, and the summary prints the moment the async result is read. Only after `passo()` returns, or after the catch block has printed the errors, does `ImprimeLog()` flush whatever the step logged along the way. So the order is built into the structure: `Executa` has no control over when the summary is written, because the lambda writes it itself.

I want `Executa` to own all of the printing. It will take a `Func<string>`, so each pass returns its message instead of writing it. `Executa` then calls `ImprimeLog()` and afterwards writes the company prefix and the message. The callers become simpler: the connection test returns "WooCommerce " plus the version, and the orders pass returns `Mensagem`. The prefix is added in one place instead of at each call site. On failure, the catch block calls `ImprimeLog()` before looping over the flattened exceptions, so the log still comes first. That means the trailing `ImprimeLog()` after the try/catch has to go, or the log would print twice.

A null return means there is nothing to print. `ProcessaProdutos` has no summary, so it changes to return `string` and gives back null. Its call site probably wraps it in a lambda or passes it as a method group, and I still need to check that it compiles against `Func<string>`. One edge case: `environment?.version` can be null, but the string concatenation still yields a non-null "WooCommerce " line, which matches how it prints today. A test should capture console output and check three things: log lines come before the summary, log lines come before the error lines on an exception, and a null message prints no summary line.